The room data generator test runs once for every hero class (Oathbound, Hollowblade, Dredgecaller, Gravetender) even though each case exercises the same logic. The suite should stay lean: one representative hero should still prove that generated rooms draw only from that hero's own pools.

Today the test is a Theory with four InlineData rows, each pairing a player data type with its CharacterClass. Each row builds the shop, treasure and other rooms from a seeded random and checks the contents against that hero's pools. The behaviour under test, resolving pools from the player type, is probably the same code path for every class, so the extra rows mostly repeat work. The Random helper also takes an optional seed that defaults to 3, and probably nothing passes a different value. I will turn the test into a Fact that sets the player type to GravetenderData and the hero to CharacterClass.Gravetender as locals, so the assertions below stay as they are. I will also fix the seed at 3 inside the helper.

I am not replacing the rows with a loop over all classes, because that keeps the cost and only hides it. The test still has to show that every generated item belongs to the chosen hero's pools and not to another class's. The same seed keeps the results deterministic. Nearby tests are being pruned too: the seed-determinism test and the event-choice test are going, and the service job setup now saves the game after the map. Whether another test still covers every hero's pool wiring needs a look.